The skill-setting screen code in UiSetSkill is harder to read than it needs to be. Several places fetch a skill sprite into a throwaway local variable only to assign it on the next line, one of them with an awkward second name. The passive-skill check compares against a bare number 2. The skill-button loop uses terse names like obj and bSkil. I'd like these spots tidied for readability and consistency. The screen's behaviour must not change: same icons, same "Passive" label, same save order. Future edits should then be less error-prone.

Right now UiSetSkill repeats one pattern whenever it shows a skill icon. It calls SkillDefine.GetSkillSprite with an id, stores the result in a local Sprite named skillSprite, and assigns that local to an Image's sprite on the next line. This happens in the detail view for _skillData.id, in the loop that shows already-equipped skills from par.m_SetSkillList, in ChangeIconSprite for m_HoldingSkillId, and twice in the slot-swap logic. In the second slot-swap spot the local is called skillSprite2, probably to avoid a clash with the earlier one. None of these locals is read again, so they add nothing but noise.

My plan is to assign the result of GetSkillSprite straight to the target sprite property. Evaluation order is the same: the call runs, then the assignment happens. So icons come out identical. Inlining also removes the need for the skillSprite2 name. I'm not pulling the pattern into a helper that takes an Image and an id, because each call site is already a single line once inlined. The helper would also hide that some sites set enabled = true right afterwards and others don't. Those enabled lines, and the save through LocalDataMgr.I.SaveDeepleData before the images update, stay exactly where they are.

The passive check compares data.SkillType with the literal 2, and only the comment above it explains the meaning. I want to compare against (int)SKILL_TYPE.Passive instead. I still need to confirm that the SKILL_TYPE enum exists in the project with a Passive member whose value is 2. If it doesn't, or the value differs, the "Passive" label branch and the cooldown path would quietly flip for some skills. The cast to int suggests SkillType is stored as an int in the data. I'll check that too, so the comparison isn't between mismatched types. The existing comment can stay, since it still documents the behaviour.

In the loop that builds the learned-skill buttons, the locals obj and bSkil become buttonObj and skillButton. The logic stays the same: instantiate m_SkillButtonPrefab under m_SkillButtonParent with instantiateInWorldSpace false, get UiButtonSkill, add it to m_ButtonSkill, and call SetSkillButton with par.m_LearnedSkillList[i]. Renaming a local needs only a check that no other variable in that method is already named buttonObj or skillButton. The other uses of skillSprite are in separate methods or blocks, and they vanish anyway.

Edge cases are few because the behaviour is meant to stay the same. If GetSkillSprite returns null for an id, the Image still gets null, as before. The branch that handles a slot whose m_SetSkillList value is 0 is untouched. Nothing outside this class should be affected, since only locals and a literal change. I'll still search for other scripts that compare SkillType with 2 directly, in case consistency is wanted there later.

For testing, there's probably no automated coverage of this UI, so a manual pass should pin it down. Open the skill-setting screen for a deeple that has passive and active skills learned. Check that the detail panel shows "Passive" only for the passive ones and a cooldown for the others. Confirm the icons match in the list, the equipped slots and the dragged holding icon. Swap a skill into a slot that holds a duplicate, and check that both slots update and the save still happens.